The generic Write and Read helpers that persist a property value each compute the type code inline with the same enum special-case expression. The explanatory comment sits only on the write side. This is a pure refactor: the two paths should share one documented rule so they cannot drift apart, with no change in behaviour.

Both the generic Write and Read overloads compute the same expression: for an enum type they pass System.TypeCode.Object, and otherwise they pass System.Type.GetTypeCode(type). A null type yields TypeCode.Empty, which sends a null value to the no-op case. The enum override exists because an enum's own type code would be its underlying integer's, and only the Object code leads to WriteEnum. The comment explaining this lives only above the Write call. If someone later adjusts the rule on one side only, an enum written as Object could be read back through the integer path, or the reverse, and the round trip would break.

I'll pull the expression into one small private static helper. Both overloads will call it, and the comment moves there as its documentation, now naming ReadEnum as well. The null and enum handling stays exactly as it is, so nothing else needs to change. A round-trip test should persist an enum-typed property and a null value and check that they read back unchanged, to confirm the behaviour is the same.